The toolbar click handling in the image editor names the ToolbarUpdating argument objects toolbarf, toolbari, toolbart and toolbar, one for each branch. These names say nothing about what they hold. Each branch's draw condition is also wrapped in a redundant extra pair of parentheses. The code is hard to read and easy to mix up between the pen, image, text and shape branches. We want clear names that say which branch each argument object belongs to, and tidier conditions. Behaviour must stay exactly the same: the same events, the same toolbar lists, and the same cancel handling.

The switch on args.Item.Id has four branches: pen, image, text, and a default branch that treats every other id as a shape. Each branch declares a ToolbarEventArgs local set to null. If Delegates is present and ToolbarUpdating has a delegate, the branch fills that local with a ToolbarType and a starting list of items. It then awaits the handler and passes the resulting ToolbarItems to AddContextualToolbarItem. After that, drawShape is invoked when the local is still null or its Cancel is false. The locals are called toolbarf, toolbari, toolbart and toolbar. The single letters seem to stand for freehand, image and text, but that is unclear from the names alone, and the bare "toolbar" in the default branch reads like a field, not an event-args object.

The need here is readability, not a bug. The four branches are almost identical, so a reader who scans them can easily confuse which local belongs where. The comments in the pen branch already describe this object in prose ("stays null", "Cancel to true stops the pen"), so the name should carry that meaning too. I plan to rename the locals to penToolbarArgs, imageToolbarArgs, textToolbarArgs and shapeToolbarArgs. Each name matches its case label, or the "shape" wording in the default branch's comment. I will also drop the doubled parentheses around each if-condition. They change nothing, and in every branch the condition keeps the same null-or-not-cancelled logic.

The code itself suggests folding the four branches into one helper that builds the args, invokes the handler and decides whether to draw. I am not doing that. The starting lists differ in each branch, and the default branch replaces its list for line, path and arrow before the handler sees it. A shared helper would need to pass all of that in, and the goal is a safe cleanup with no behavioural risk. Renames inside each case keep scoping and control flow the same.

Edge cases to keep in mind: the locals are declared inside case sections, and in C# a switch body is one declaration space, so the new names must differ from each other, as the old ones did. The pen comment that names the variable has to be updated so it refers to penToolbarArgs. The line, path and arrow replacement assignments in the default branch must all point at shapeToolbarArgs. If any of them kept the old name, the code would fail to compile rather than behave differently, which is at least an obvious failure.

Related cleanups belong in the same pass. The AddContextualToolbarItem parameter becomes items, with toolbarItem, existingItem and itemExist for its loop variables and flag. The frame amount dropdown field becomes frameAmountToolbarItem. RaiseRotateCallBack, which actually raises the click event, becomes RaiseClickCallBack, and RaiseCropcallBack becomes RaiseCropCallBack, with ClickEventAsync and CropEventAsync updated to call the new names. These are all private or internal, so public callers are not affected. Any other internal references still need a look for stale names.

Tests should pin behaviour, not names. For each of pen, image, text, rectangle, line, path and arrow, they should check that with no ToolbarUpdating handler drawShape is still invoked. With a handler they should check that the handler receives the expected ToolbarType and starting item list, and that the reduced lists still apply to line and path and to arrow. Setting Cancel to true should stop drawShape in each branch. Items the handler adds, removes or reorders should reach AddContextualToolbarItem.